The static field that keeps the native frame-callback delegate alive is named `ax`, which says nothing about its purpose. The field is central to keeping the callback valid across the native call. It needs a descriptive name so readers can tell what it holds and why it must stay static, without changing behaviour.

Right now the class declares a private static OnFrameCallback named `ax`. It assigns OnFrameCallbackImpl to it and passes it to MV_SetOnFrameCallback. The comment beside the assignment explains that the delegate lives in a static field so it outlives the native call. That matters because the garbage collector could otherwise reclaim a delegate that native code still calls. The name `ax` is unclear and hides that reason.

I'll rename it to `_frameCallback`, which matches the underscore style of `_gch` and `_callback` next to it. Both the declaration and its uses change. It must stay a static field and not become a local: a local would let the delegate be collected after MV_SetOnFrameCallback returns. The field is private, so any other references should only be inside this class, but I'll search the project to confirm before building. Behaviour is unchanged, so no new test is needed beyond the build and the existing frame-delivery checks.